The Model Data window shows a table for each junction type, but the columns specific to that type are empty or missing. For example, a valve's loss (K) entered in its junction window does not appear in the valve table. The same applies to the other types: general components, sprays, area changes, screens, bends, venturis, orifices and branches. Each type's own values, such as loss, flow area, angle, exit pressure and imposed flow, should appear under their own headings after the common columns, with units where they apply. A loss that was not given should appear as blank.

Today the base class's MDItems returns an empty dictionary, and GetMDParameterValue returns an empty string. No junction type declares its own Model Data parameters, so LoadJctTypeMDHeader and FillJctTypeMDGrid never add anything. Both also look the parameter up through MDParam(ParamNum) instead of the ID they are handed. I am not sure that translation matches what the caller passes, so I will key on ParamNum directly. The header routine also writes the name at GridCol and only then increments it. That probably lands on the last column already filled, so I will increment first and then write.

I don't want every type to override both MDItems and GetMDParameterValue with near-identical code. Instead each type lists its parameters once as "ID|name|member" strings in an overridable MDFields, which is empty by default. MDItems builds its dictionary from that list in order. GetMDParameterValue finds the matching entry and reads the member with CallByName.

For units, I check whether the type has a field named after the member plus "Units". If it does, the value is followed by GetCustomDisplayUnit of those units, trimmed, or the cell is blank when UnitsExist is false. Without such a field, the bare value is shown. GetField only finds fields, not properties, so each type's units holders need checking.

There are several edge cases. LossValueUser uses -1 for "not given", so a negative loss shows blank. The valve's 101 Special Condition entry has only two parts. It still needs a header, but its value is left to JunctionCommon, so entries shorter than three parts are skipped in the value lookup. Every type then declares its list, for example Valve with 101, 102 and 103, Spray with flow area and exit pressure, and Branch with imposed flow. The member names must match real members, or CallByName fails at runtime.

A test should work through the real UI path. It drops a valve (type 8), enters 2.5 in its loss field, and confirms with OK. It then opens the Model Data window and finds the column headed "Loss Value" in that type's grid. Row 1 of that column must read "2.5", which pins down the header placement, the ID lookup and the value formatting.